The prefix check between two file paths wrongly rejects a path whose full path ends in a directory separator, such as a drive root like C:\. So C:\foo is not recognized as being under C:\. Paths that already end with a separator should count as prefixes of the paths beneath them. The rule that C:\ab is not under C:\a must keep working.

Today the method, after an earlier check that can return true, returns false if the other path's FullPath is shorter than this one. Then, if the lengths differ, it requires the character in otherPath.FullPath at index FullPath.Length to be DirectorySeparatorChar. That guard keeps C:\a from matching C:\ab. But when this path ends in a separator, as a root like C:\ probably does, the separator sits at FullPath.Length - 1. For C:\foo, the character at index FullPath.Length is 'f', so the check fails even though the final ordinal StartsWith on UpperCanonicalPath would succeed.

The fix is to skip the separator requirement when the last character of FullPath is already a separator. Indexing FullPath.Length - 1 assumes FullPath is not empty here. That probably holds at this point, but it needs a look. I prefer this to trimming or normalizing the trailing separator, which would touch the canonical comparison. Tests should cover C:\ with C:\foo (true), C:\a with C:\ab (false), C:\a with C:\a\b (true), and equal paths.